The graph tests cover path lengths but not the diameter calculator or the bipartite matcher. Nothing checks that the exact diameter of a weighted graph is right, that the approximate lower and upper bounds stay on the correct side of it, or that maximum matching finds the full matching and reports which end each start is paired with. I want small, hand-checkable cases that pin these results down, so that regressions in either algorithm show up as failing tests.

The existing graph tests stop at path-length checks. DiameterCalculator and BipartiteGraphMatcher have no direct coverage, and both have outputs that are easy to get subtly wrong. For the diameter I'm using a four-vertex path 0-1-2-3 of unit edges plus a chord 0-3 of length 2.5, with a length function that just returns the edge value. The chord makes 0-3 shorter than the three-step path, and 2.5 is the largest shortest distance. So ComputeDiameter should return exactly 2.5. The approximate bounds are heuristics, so I assert ranges instead of equalities. The lower bound, run with 4 samples and a Xoshiro256PlusRandomNumberGenerator seeded at 1 so it is repeatable, must fall in 0.0 to 2.5. The upper bound must fall in 2.5 to 3.0, and 3.0 is the length of the path route.

For matching I'm using three starts and three ends with edges 0→0, 0→1, 1→0, 2→1 and 2→2. Start 1 can only take end 0, which forces start 0 onto end 1 and start 2 onto end 2. A greedy first pick of 0→0 would leave start 1 unmatched, so the case exercises augmentation. ComputeMaximumMatching should return 3. With only one perfect matching, the matched list should be 1, 0, 2, which is probably the end index per start; I'll check that against the method's contract. Both tests use the fixture's Current calculator, like the neighbouring tests do.